When a level has no par time override, its par time always falls back to a flat 60 seconds, whatever the level's size or layout. Par should instead reflect the actual generated level, so that short and long levels get sensible targets.

Right now, during level setup in GameManager, if mz.parTimeCached is zero or negative, it is set to mz.parTimeOverride when that is positive, and otherwise to a hard-coded 60f. Every generated level without an override therefore gets the same par, which means nothing for small mazes or very long ones. The level generator already holds the placed blocks in m_levelGenerator.levelBlocks, so I can estimate par from the real geometry once generation is done. I'll keep the override check first, and only in the fallback branch ask LevelGenerator.GetParTimeEstimate for an estimate from mz, m_gameData and the transforms of the level blocks, converted with ConvertAll.

The estimator probably needs to handle an empty block list and still return a positive value. Otherwise parTimeCached stays at zero or below, and the fallback runs again on the next setup. I still need to check that levelBlocks is filled before this point in setup. A test should confirm that a positive override wins, that an existing positive parTimeCached is left alone, and that different block layouts give different non-zero estimates.